The order total shown to the user is inflated whenever the order details contain several rows for the same order line, because each row's price times quantity is counted again. The total should count each order line once so it matches the real order value.

Right now YourTotalPrice starts at zero and grows inside the loop over result.Result by item.Price * item.Quantity for every row. If the detail query returns more than one row per LineNb, which is probably the case when a line has several status or return rows, that line's amount is added once per row and the total comes out too high. The same loop also fills in OrderDetailStatusLabel and looks up totalQuantityByItem for each row. Those per-row steps still need every row, so the loop cannot be filtered.

So I compute the total before the loop, keeping one row per LineNb with DistinctBy and summing Price * Quantity over those rows. The loop keeps doing the per-item work and no longer adds to the total. This assumes every row sharing a LineNb has the same price and quantity, because DistinctBy keeps the first one. DistinctBy also requires .NET 6 or later, or MoreLINQ, which I still need to confirm. A test should use two rows with the same LineNb and check that the total counts that line once.